The criticality enumeration's members are being renamed in line with the project-wide renaming of network component enumeration members. The error/warning block placement for single-line diagrams still refers to the old "Critical" member, so it no longer builds. It must keep marking the most severe defects with the error sign.

InsertErrorWarningBlocks uses the old member CriticalityEnumeration.Critical in two places. It uses it in the Where filter that builds errDefects, and in the per-defect check that places the ErrorSign block at the point from GetBlockPoint. The enumeration now names that severity Error, in the same way the other enumerations move from Cable, MVSOURCE and SYNCHRONOUSGENERATOR to NetCable, NetSource and NetSynchronousGenerator. So both references must point to the new member. If I change only one, the filter and the placement would disagree, or the code would still fail to build. I could keep Critical in the enum as an alias, but that would leave two names for one severity and go against the point of the rename.

Nothing else in this method should change. Defects with an empty Handle are still skipped, and the ErrorSign placement stays as it is. I should still search the rest of the project for leftover uses of Critical. A test should give a defect with Error criticality and a valid handle and check that an ErrorSign block is placed. It should also check that a defect with an empty handle gets no block.